The ActiveX wrapper class in the AxXElvimexCM030MCLLib namespace has dozens of methods that only forward a call to the underlying control. Each one stores the result in a local named ret and then returns that local on the next line. The extra variable and line add noise, make the file longer, and hide the pattern these methods share. I'd like these pass-through methods to return the control's result directly. Behaviour, the null-control guard, and the exception messages must stay exactly the same, so existing callers see no difference.

Right now every value-returning wrapper has the same shape. CheckSending, the Ask*Range and Ask*String families, LoadSettings, StoreSettings, the ReadAll/WriteAll methods, StartCommunication, AutoSelectCommunication, CheckOnline and CheckSynchronized all work this way. Each one first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. After that it calls the matching method on ocx, assigns the result to a typed local ret of bool, int or string, and returns it. The local does nothing: it is never inspected, changed or logged between the assignment and the return.

This is cleanup, not a bug fix. The temporary only adds a line per method across a long run of near-identical members, and that makes the file harder to scan. Returning the expression directly keeps the same semantics. The call happens at the same point, after the guard, and its value goes back to the caller unchanged. The declared type of ret in each case matches the method's return type, so no conversion disappears by dropping it.

I considered leaving ret in place because it gives a convenient spot for a debugger breakpoint on the result. That isn't a strong enough reason to keep a variable in every one of these forwarding methods. I also won't touch the null guard or the doubled parentheses around ocx == null. Rewriting the guard into a helper or a different form would change more than this request asks for, and the guard's exception arguments need to stay exactly as they are. Void methods such as AboutBox have no ret, so they stay as they are.

AutoSelectCommunication needs a closer look because it passes pnClass and pnPort by ref. Returning the call directly still evaluates the call before the method exits, so the ref writes reach the caller exactly as before. Evaluation order is otherwise unaffected, since each method body has only the guard and the single call. If ocx throws, the exception propagates the same way whether or not there was a local.

Nothing outside this file should need to change. Signatures, virtual modifiers and XML doc comments stay as they are, so overrides and callers keep compiling. I should sweep the rest of the class for any remaining forwarding method that still uses the ret pattern, so the style ends up consistent. I must also make sure none of the edits accidentally changes the string passed to InvalidActiveXStateException, because callers may rely on that name.

A test suite for an ActiveX wrapper is awkward, since the control needs hosting. The behaviour worth pinning down is still simple. With no control created, each wrapper throws InvalidActiveXStateException naming the right method. With a control present, the wrapper returns exactly what the control returns, and for AutoSelectCommunication the ref arguments come back updated. If such tests exist they should pass unchanged. Otherwise a build plus a quick run against the camera control confirms the refactor.